The string value chooser can only be changed by clicking the menu's arrow buttons. When it is selected and the player presses left or right, on a keyboard, gamepad or any other navigation input, nothing happens. Those moves should step the value backward and forward, so the option works without a mouse.

StringValueChooser already has a Step method taking a direction. It moves currentIndex, sets currentValue from allPossibleValues and invokes onValueChanged, and the arrow buttons call it. The component does not react to the EventSystem's navigation, so directional input on the selected chooser is lost. The cleanest fix is to implement IMoveHandler on the chooser. In OnMove, a Left moveDir calls Step(-1) and a Right moveDir calls Step(1), so keyboard input goes through the same path as the buttons, including the change notification.

Up and Down are left alone so vertical navigation between controls keeps working. I should check that the chooser's Selectable uses vertical-only navigation, because horizontal navigation could move the focus as well as changing the value. A test should select the chooser and send Left and Right moves. It should assert that currentValue steps, wraps or clamps the same way the arrows do, and that Up and Down leave the value unchanged.